A submission generated while the wizard runs under its own configuration (BVTWizard.exe.config) should list the platform dump among its attachments, but today that cannot be relied on. The forms code fixes its program data folder to a path under the common application data folder, whatever folder the application and the export step are actually working in. The program data folder should be the one the application chooses at start, so that the dump and the attachments are found in that folder. There should also be a test that proves a submission made under the shipped configuration carries the dump.

Right now the static constructor in the forms class sets ResourceDirectory from the current directory. It also hard-codes ProgramDataDirectory to CommonApplicationData\Intel\Intel(R) Brand Verification Tool. So the forms side always has its own idea of where program data lives. The application and ExportWindow decide that folder on their own, and the portal results are built from the program data directory and an attachments directory inside it. If the two folders differ, the submission can probably miss the platform dump. I think the hard-coded default is the cause. I'll drop it and let the application set ProgramDataDirectory at start, and I'll say so in its doc comment. That makes one owner for the value instead of two defaults that can disagree. Keeping the default and overriding it sometimes would leave the same trap for any path that forgets to override.

Dropping the default means every entry point has to assign ProgramDataDirectory before the forms database is touched. Otherwise it stays null. I still need to go through the application start-up and the other hosts and check that each one sets it.

For the test, I don't want to trust the test runner's configuration. I'll create a separate AppDomain whose ConfigurationFile is the shipped BVTWizard.exe.config from AppData. I'll hand it the temp directory through SetData and run the engine there through DoCallBack on a static method. That method builds its own instance of the test class, starts the engine on Example2024.xml, runs all the tests, and stores the result of PortalResultsFormatter.GenerateSctuResults. It passes the directory as the program data folder and an Attachments folder inside it, the way ExportWindow does. Back in the test domain, I parse the returned string and assert that the only FileName attribute is PlatformDump.xml. That pins both that the dump is included and that nothing else gets attached. The domain is unloaded in a finally block, and the instance is disposed in one too.

I also need to adjust the catalogue test. PVTBrands.xml has a question-mark slide, a Brand of Type "None", that names no files. Counting every Platform descendant is the wrong rule for that test. I'll take Platform elements only from brands whose Type is not "None" and keep the expectation of two platforms.